On the principals form (frmMandanti), several buttons do nothing when clicked: the attachments button, the filled-sheet preview, the PDF export, and the blank-sheet print. Users can't open a principal's attachments or print or export a principal's sheet. Even once the attachments form opens, it should show the principal's business name in its client-name box, not in the ticket ID box. These buttons should work again as their descriptions say: the attachments, preview and PDF buttons check that a principal is selected or saved, and the blank sheet needs no selection.

Right now Button4_Click_1, Button5_Click_1, cmdPDF_Click and Button9_Click in frmMandanti are ordinary private subs with the event signature, but nothing connects them to their controls. In VB the link is either a Handles clause or an AddHandler in the designer code. Without one, clicks never reach these bodies, so the "E' necessario prima salvare" and "Devi selezionare la Mandante" checks, the PreparoDoc calls and the attachments opening never run. The other partial of frmMandanti has the same problem in FormClosing, Load, txtCerca, txtNaz, Button1 and Button6, and frmClienti has it in several places too. So I believe the designer-side wiring was lost for the whole form and has to be restored throughout.

I'll add Handles clauses directly to each sub instead of adding AddHandler calls in the designer or the constructor. That keeps each binding next to its handler, matches how the new frmMandCli is written, and a missing control name becomes a compile error. I need to check that the designer file has no AddHandler for these same controls. If it does, each click would fire twice and the attachments form would open twice. I also need to confirm that Button4, Button5, cmdPDF and Button9 are declared WithEvents, because Handles requires that.

Inside Button4_Click_1 the principal's name goes to FrmAllegatiClienti.txtIDTicket, which looks like the wrong box. It should go to txtCliente, and I need to confirm that field exists on FrmAllegatiClienti. To test: clicking each button should trigger its handler exactly once. With an empty txtIDMandante, Button4, Button5 and cmdPDF should show their messages and stop. Button9 should prepare "stampavuota" with no selection. The attachments form should show the name in txtCliente.